When several particle emitters are created within one clock tick, they can get identical random sequences, so their particles move and look exactly alike. Each emitter should produce its own independent random behaviour, however quickly emitters are created one after another.

Today the ParticleEmitter constructor assigns mRandObj a new System.Random() with no seed. That constructor seeds from the system clock, so emitters built in a tight loop or in the same frame can share a seed and replay the same sequence. The comment above that line already admits this. The bursts then overlap perfectly instead of looking varied.

I keep a single static System.Random on the class. It is created once and hands each new emitter a seed from its own sequence, so consecutive emitters get different seeds no matter how close together they are made. I don't want all emitters sharing one generator for the particles themselves. Keeping a private mRandObj per emitter leaves the existing per-particle code untouched. Two caveats remain. System.Random is not thread-safe, so if emitters can be constructed from several threads, the static seed generator probably needs a lock. Check that before relying on this. The static generator is itself clock-seeded, so runs are still not reproducible across launches. A test should create two emitters back to back and check that their mRandObj sequences differ.